Clean up redundant casts across the Android app. The keyboard helper casts its activity to Context before calling GetSystemService, and the swipe list adapters cast the holder and wrap Context in extra parentheses. This noise makes the code harder to read and should go without changing behaviour.

In the keyboard helper, both the show path and the hide path get the InputMethodManager by casting mActivity to Context and then calling GetSystemService(Context.InputMethodService). The upcast adds nothing, probably because mActivity is already typed as an Activity or some other Context subclass, so the method resolves without it. The same pattern shows up in the swipe adapters' OnBindSwipeContentHolder. There the holder is cast to RecyclerView.ViewHolder before ItemView is read, and Button constructors are given ((mainLayout).Context) with extra parentheses. I'll drop the casts and parentheses and keep the explicit downcasts to InputMethodManager and RelativeLayout, because those are still needed.

Before removing the cast I still need to check mActivity's declared type. If it were declared as an interface or as object, the call would stop compiling. Nothing changes at runtime, so the build compiling is the real check. Showing and hiding the keyboard should be spot-checked once by hand.